When the same PDF is named twice on the command line, any password-protected file after it fails to convert. Its password gets applied to the wrong file. A repeated input should be converted once, and every later file should still open with its own password. This must hold whether the output goes to a folder, one combined file or a list of files.

Today each output branch calls `RemoveDuplicates(ref FilesList)`, which drops repeated entries from `FilesList` only. `PasswordsList` keeps its original length, so every file after a removed duplicate is paired with the password of the entry before it. In the run "a.pdf a.pdf protected.pdf -password:secret", protected.pdf probably ends up with a.pdf's empty password and cannot be opened. In the list-of-files branch there is a second problem. The duplicate removal runs after the check that pairs destinations with inputs, so "x.txt y.txt" against three inputs is rejected even though only two distinct files remain.

I will make the removal take both lists and delete matching positions together, rather than rebuilding passwords afterwards. I will move it ahead of the count check and compare `DestList.Count` with the reduced `FilesList`. I still need to check that the surrounding condition keeps single-destination runs out of that branch. The test covers all three output modes and asserts that protected.pdf's text ("Hello sample world") reaches out/protected.txt, all.txt and y.txt.